In the Messagers form, deleting one shipper and then another before clicking Sauver Modif removes the wrong shipper the second time. The row the user selected in the grid should be the one deleted, so that saving writes exactly the intended deletions to the database.

Button7_Click reads DataGrid2.CurrentRowIndex and calls t.Rows(i).Delete() on DataSet21.Messagers. Delete only marks the row; it stays in the table's Rows collection until Update and AcceptChanges run. The grid, however, hides deleted rows. After the first delete, the grid's positions no longer match the table's. The grid shows United Package then Federal Shipping, so grid row 1 is Federal Shipping. But t.Rows(1) is still United Package. The second click therefore deletes the shipper the user did not pick. The Fournisseurs delete handler uses DataGrid1 in the same way and has the same flaw.

I will index through t.DefaultView(i) instead. The default view is what the grid displays and it skips deleted rows. It would also follow any sort. Adjusting the index by counting deleted rows would break once the grid is sorted. I will apply the same fix to the Fournisseurs handler. The existing test only deletes once, so it never exposes the mismatch. The test should delete row 0, then delete grid row 1, and save. After reopening the form, only United Package should remain.